When a registered number calls in, the edit screen's previous-incoming-time field keeps showing stale data while the call is still ringing or in progress. The phone number's stored last and previous incoming dates only move once the call is saved to history. The dates should update as soon as the call comes in, so the screen shows the correct prior call time during the call.

Today the incoming-call handler looks up the PhoneNumberRow and hands it to the screen unchanged. The shift of last_incoming_date into prev_incoming_date, with the new time written as last, happens only later in SaveIncomingHistory. While the call is active, the screen therefore reads a row whose dates describe the call before the current one. The edit form's comment even says it shows the previous date for that reason. I'll do the update in the incoming handler, inside the same db block, right after FindPhoneNumberByNumber, using e.IncomingTimePc formatted "yyyy/MM/dd HH:mm:ss". Then I'll re-read the row so the screen gets fresh values. I'll drop the matching update from SaveIncomingHistory so the dates don't shift twice. I'll also fix its summary and the form's comment. Unregistered numbers (row null) skip the update.

The existing test goes in the right place. After an unanswered call, a second "発信開始" should start a new call, which I detect when LastFinishedAlohaIncomingTransId differs from the current TransId. Then txtPrevIncomingTime should equal the first call's IncomingTimePc. In the DB, PrevIncomingDate should be the first call's time and LastIncomingDate the current call's time.